The layout metrics helpers repeat the same tuning values as bare literals in several places: the 15-column ceiling appears in both the layout search loop and its fallback, the 84-pixel compact-card threshold appears in both the meta-font and glyph sizing, and the 56-pixel cell minimum sits in the cell-width clamp with only a comment linking it to CellMin. Changing one copy without the others would quietly break the layout. Each value should be defined once and referenced by name, with no change in behaviour. The awkwardly named local in the meta-font rounding should also get a clearer name.

Today the best-fit layout search tries column counts from 1 to Math.Min(15, tableCount), and the overflow fallback separately caps fallbackColumns at 15. FitMetaFont returns the fixed 12d when cardHeight is below 84, and FitGlyph returns CompactGlyph under the same literal 84 test. The cell-width helper floors the raw width and clamps it with a literal 56, and its comment admits this is the same value as CellMin. None of these copies is tied to the others in code, so the agreement depends only on comments.

I give each value one name and use it everywhere. The column ceiling becomes ColumnsMax, used in both the loop bound and the fallback cap, so the two can no longer disagree. The compact threshold becomes CompactCardHeight, shared by FitMetaFont and FitGlyph, which puts the compact font and the compact glyph on the same switch. For the cell clamp I use CellMin directly rather than adding another constant, since it already carries that meaning. The part of the comment that explained the 56 is then redundant, so I drop it and keep only the note that flooring happens before clamping. If ColumnsMax or CompactCardHeight do not already exist in this class, I add them with the values 15 and 84 so behaviour stays exactly the same.

In FitMetaFont I rename the local halhalf to halves. It holds the doubled value after rounding, counted in half-points, and it is then divided by 2.0. Rounding stays AwayFromZero and the clamp stays 12 to 26. The Turkish comment above that line stays as it is.

Nothing else in the file should need to change, though any other leftover 15, 84 or 56 literals elsewhere in the class are worth a quick search. Tests should pin down that nothing moved. With enough tables, the loop and the fallback both stop at 15 columns. FitMetaFont returns 12d at height 83 and a computed size at 84. FitGlyph switches to CompactGlyph at the same boundary. The cell-width helper never returns less than 56, and fractional widths are floored before the clamp.